The command dispatch in this device code passes `null` headers as `(PacketHeader)null` when it calls the exchange helpers during tick-clear paths. The casts add noise and hide the intent. Plain `null` arguments are wanted, with no change in behaviour.

The dispatcher switches on `Command` and calls the exchange helpers with a header they never read. The existing comment says the tick-clear paths ignore it. The helpers are `ExchangeSendIfCond`, `ExchangeSetBlockLength`, `ExchangeReadBlock` and `ExchangeWriteBlock`, the last of which is also called from the write path when the state is `p.f`. Each call casts `null` to `PacketHeader`. That cast only matters for picking an overload, so I can drop it only if each helper has a single overload, or no other overload accepts a reference type in the first parameter. I still need to check this for all four methods. If any of them is overloaded, a bare `null` becomes ambiguous or binds to a different overload.

I'm removing the casts at every call site rather than adding a named null-header constant, because a plain `null` already reads clearly next to the comment. The change should compile to the same calls, so the main check is a clean build. If existing tests cover the `p.b`, `p.E`, `p.e` and `p.f` dispatches and the `p.f` write path, they should pass unchanged.